The monitoring component stops its worker thread without saying how long to wait for it to finish. Stop and the restart of a dead monitor should wait for the same fixed bound that the sibling monitors use, so shutdown behaves the same everywhere.

Right now the monitor calls CUtility.StopThreadSafely(m_MonitoringThread) in two places. The first is the restart path, which runs only when m_MonitoringThread.IsAlive is false and then builds a fresh thread on MonitoringThreadProc. The second is Stop, which first clears m_ContinueMonitoring. The helper probably now expects a wait limit, or should get one explicitly. I will pass 30 at both call sites. That is the same value the other LinkedPOS monitors get, so they stay alike. I am not leaning on a default, because it could quietly differ between monitors. The unit and the behaviour when the limit runs out belong to the helper, and I still need to check them there.

In the restart branch the thread is already dead, so the limit should barely matter. In Stop the flag is cleared first. The worker's wait loop probably checks it between short sleeps, so the thread should exit well inside the bound. A test should check two things. Stop should return with the worker no longer alive. A restart after the worker dies should leave exactly one new running thread.